The sprite-building helpers in DarkenedGUI (both AddCustomSprite overloads and AddBackground) all name their freshly created element `temp`. The name hides what the object is: a sprite in one place, a button in another, a full-screen background in a third. That makes the methods harder to read and review. Each local should be named for what it holds, so a reader can tell at a glance what is being sized, coloured, tracked and returned. Behaviour must not change at all.

Right now each builder creates its element into a local called `temp`. The first AddCustomSprite overload gets it from darkGuiManager.addSprite. It sets the colour and adds it to `_sprites` only when `addToDestroy` is true. The second overload gets it from MenuBase.BuildButton with the given anchors and does the same. AddBackground calls addSprite too, then sizes the element to 110% of Screen.width and Screen.height. It sets a grey colour from `colorValue` and `alpha`, centres it, and always adds it to `_sprites`. The only problem is readability. `temp` suggests a throwaway value, but each object is the return value and often lives in the destroy list.

I'll rename the locals to match their types and roles: `sprite` in the UISprite overload, `button` in the UIButton overload, and `background` in AddBackground. I considered one generic name like `element`. I rejected it because the return types differ and the specific names read better next to them. The continuation line of the setSize call in AddBackground has to be re-indented so it still lines up under the opening parenthesis of the longer receiver. The existing comments about the 110% margin and about backgrounds always being tracked stay as they are.

These are method-local names, so nothing outside the file can depend on them, and no other file changes. The parameters, defaults, depth handling and `addToDestroy` checks all stay exactly as they are. I'm leaving AddBackgroundButton and anything after it alone. No new tests are needed. Any existing checks still hold: the returned object is the one added to `_sprites`, it carries the requested colour, and a background is always tracked.